The StateRegion data adapter declares the right public members, but nothing ties them to its adapter interface, IStateRegionDataAdapter. As a result, callers that want to work through that interface, mock it in tests, or swap in another implementation cannot treat the adapter as one. Each of its Fill, FillByStateID, FillPage and GetRecordCount members should fulfil the matching interface member, so that code written against the interface works with the real adapter. Its sibling adapters, such as PhoneType, InsuranceType, Postcode and PaymentTypes, are getting the same treatment.

The adapter in MPBF.SQL exposes the two Fill overloads, FillByStateID, FillPage and GetRecordCount as Public Overridable members. None of them carries an Implements clause. In Visual Basic, a member does not satisfy an interface just because its name and signature match; each one has to name the interface member explicitly. Until these clauses exist, the class cannot be used through IStateRegionDataAdapter, and if the class already lists the interface in an Implements statement, the compiler probably rejects it. I still need to look at the class header and the interface definition to see which of these applies.

The fix is to append "Implements IStateRegionDataAdapter.X" to each member. The alternative would be separate private forwarding members implementing the interface. That would duplicate the API, though interface calls forwarded to the Overridable members would still reach overrides in derived classes. Implementing directly on the Overridable members keeps overrides in the dispatch path. Both Fill overloads map to IStateRegionDataAdapter.Fill, and the compiler tells them apart by signature. The interface therefore has to declare both overloads: the one taking (StateRegionDataSet, Integer) and the one taking (StateRegionDataSet). Its return types must match too: Integer for Fill, FillPage and GetRecordCount, and Boolean for FillByStateID. I should confirm the interface declares exactly these, or the build fails. Any other public members that the interface requires also need clauses. Method bodies stay untouched, so behaviour is unchanged. Fill with a stateID still throws StateRegionNotFoundException when FillByStateID returns False.

The other adapters get identical treatment, each against its own interface. A test should obtain the adapter as IStateRegionDataAdapter and call each member through it. It should check that a missing stateID still throws through Fill and returns False through FillByStateID. It should also check that a subclass override is reached when the method is called via the interface.